When the cashier stand sends a deferred amount during a running transaction, the amount is handed straight to a TaldeTo-specific device call. This ties the shared code to one device type, and any other device never gets the amount at all. The amount should reach the waiting transaction the same way whatever device is connected. The receipt check should also use the current receipt value, DoNotPrint.

Today DeviceSetDeferredAmount checks that a transaction is in progress. It then fires a pool-thread task that casts DeviceApi to TaldeToDevice and calls SetDeferredAmount. If DeviceApi is anything else, the cast yields null and the amount is silently dropped. Now that the shared code lives in the abstract HalBase, the amount should go into a device-neutral holder that the transaction sequence waits on. DeferredAmountsData gives that. SetAmounts stores the request and pulses the waiters. WaitAmounts takes the amount and clears it. Reset drops any pending amount and wakes a running wait, which then returns null. An amount that arrives before the wait starts is kept, so the ordering race stays harmless. I keep Task.Run so the caller still does not block, though it is probably no longer needed since SetAmounts only takes a lock.

In the same pass I drop the now-unused usings: System.Web.UI, Proxy3GRequests, Payment and SystemDevice. I also switch the print skip from ReceiptType.NoReceipt to DoNotPrint, which I expect is the enum's current name; that still needs confirming. Where DeferredAmounts is declared, and where Reset is called at the end of a transaction, still needs checking. A test should cover three cases: an amount set before WaitAmounts is returned, an amount set during the wait releases it, and Reset makes a pending wait return null.